A map expression with no key/value pairs breaks. Evaluating it or printing it back to text fails because its element array is never filled in. An empty map should evaluate by falling straight through to its default, and it should print without a crash. In the same area, expressions whose Load recurses into nested nodes should keep a reference to the parse node they were first loaded from, not the innermost child.

Right now GenesyMapExpression treats Elements as always non-null. EvaluateWork copies it into a local and iterates it. ToString loops to Elements.Length and later checks Elements.Length before writing the comma that goes ahead of the default. The existing comment in ToString even notes that an empty map needs a non-null array. But when the parsed map has no pairs, Elements stays null, so both paths dereference null. I'll make the code tolerate null in place rather than forcing an empty array during loading. Evaluation will fall back to an empty array. The print loop and the comma check will test for null first, so a map with only a default prints just the default, with no leading separator. I'll apply the same null handling to GenesyExpressionList, since its Expressions array can also be null for an empty list.

The second issue is in Load. It assigns _parseNode = node on every call, and it probably calls itself for nested children. That leaves the expression pointing at the deepest node instead of its own root. Changing it to assign only when _parseNode is still null keeps the first node. The same fix goes into the lambda and other expressions that share this pattern. A test should cover three cases: a map with no pairs that evaluates to its default, printing that map, and checking that the parse node after Load is the outer node.